In the inspection user control, FetchDataFromSQLiteForGrid and the method that builds the comma-separated inspector string store values in single-use locals (one named strtdt, which is unclear) and then return them. Tidy both so they read directly, with no change in behaviour.

Right now FetchDataFromSQLiteForGrid loads every row of ExItemInspections into a DataTable called strtdt. It maps that table with ExItemInspectionsResponse.MapDataTableToRoot, puts InspectionItems in displayList, and returns it. The inspector method does the same thing: it builds inspectorList, joins it with ", " into a local named inspectors, and returns that. Neither local is used again. The name strtdt is unclear, so I'll rename it to dataTable. I'll also return the mapped InspectionItems and the string.Join result directly, dropping displayList and inspectors.

This is a readability change only. The query, the mapping call, the separator and the surrounding try/catch all stay as they are. Callers get the same collection and the same string. An empty inspector list still joins to an empty string. Nothing else has to change. Any existing test should still pass. A useful check is that the grid data and the inspector string come out the same as before for an empty table and for a table with several rows.